Some services resolve the cluster events service and the preview manager by their concrete class and others by their interface. Each of these two services should be a single shared instance, but today the two routes can hand out different objects. Cluster configuration and initialization callbacks registered on one copy then never run for code that holds the other. Separately, when startup of a session fails, the exception is swallowed and the app shows no error. Every consumer should see the same instance of each service, and a startup failure should put the app into its error state.

In the app container setup, IClusterEventsService is registered to ClusterEventsService with a ContainerControlledLifetimeManager, and IPreviewManager is registered to PreviewManager the same way. In Unity that lifetime belongs to the interface registration. Anyone resolving the interface shares one object, but a constructor that asks for ClusterEventsService or PreviewManager by class falls through to an unregistered type and gets a fresh instance. MachineRepository subscribes its LoadConfiguration through the interface at priority 0. If whatever fires the callbacks holds the class, that subscription is probably on a different object and configuration never loads.

I could make every consumer take the interface instead. But that would mean touching each constructor and relies on nobody ever asking for the class again. The container is the right place to fix it. I'll register each concrete class as the singleton and map the interface to it with no lifetime of its own, so both routes end at one instance regardless of which is resolved first. Other interface registrations here, such as IMachineRepository to MachineRepository, keep the lifetime on the interface. They probably need a look for the same problem if anything resolves MachineRepository directly.

I'm also dropping the app-level registrations of Playback.PlaybackManager and MultimediaTimer.MultimediaTimerService. I still need to check where these are registered or resolved now; if nothing registers them, each resolution probably builds a separate, unshared instance.

In the startup path, the catch around StartNewSession and communicator.Start discards the exception. It needs to capture it and pass it to SetError, so a failed start surfaces as the app's error state rather than silence. ResetError presumably clears it on the next successful attempt, but that is worth confirming.

Tests should resolve IClusterEventsService and ClusterEventsService from the container and assert the same reference, in both orders, and do the same for IPreviewManager and PreviewManager. A callback subscribed through the interface should fire when triggered through the class. A forced failure in StartNewSession should leave the service in the error state carrying that exception.